In EnemyDog's Update, the local holding the player's rigidbody position is named `myposition`. Next to `enemyPos`, that name reads as the dog's own position, which makes the distance and clamp logic easy to misread. Renaming it should leave behaviour unchanged.

Update reads `playerRigidbody.position` into a local called `myposition` and reads `rigid.position` into `enemyPos`. The local is then used twice. It gives `dist = myposition.z - rigid.position.z`. While DogState is running and `dist >= maxDistance`, it also clamps the dog with `enemyPos.z = myposition.z - maxDistance`. Because "my" in a script on the dog suggests the dog, the clamp looks like it offsets the dog from itself. Anyone tuning the chase distance would have to trace the assignment back to see what is going on.

I'm renaming it to `playerPos` so it mirrors `enemyPos`. I'm keeping the local rather than reading `playerRigidbody.position` inline each time, because the snapshot ties both uses to one value read at the top of Update. This is a pure rename inside one method. The arithmetic, the `>=` comparison and the running-state condition all stay the same. Nothing outside Update refers to the local, so there is nothing else to change. There is no new behaviour to test; the existing chase and clamp should behave identically.